The member registration page no longer compiles against the current core libraries. The enum members it relies on have been renamed: the default member level flag and the normal member status now go by different names. Several namespaces it imports no longer exist or are no longer needed. Registration has to build again and behave as before. It should still look up the default member level and still give new members the normal status.

Right now the registration code-behind builds a filter for `MemberLevelDict.GetDataList` using `MemberLevel.IsDefault.DEFAULT`. It sets `memberInfo.Status` from `MemberStatus.NORMAL`. Both names are gone from the enums, and the sibling pages are switching to `IsDefault.Yes` and `MemberStatus.Normal`. So I'm renaming the two references and leaving the logic alone. It stays a cast to int formatted with "d", compared as a string in the `Is_Default` condition and stored as the status. The missing-default-level check after the lookup stays exactly as it is.

I could map the old names through aliases or constants, but that would only hide the rename. The other pages already use the new names directly, so matching them keeps things consistent. The usings for `FX.Core.Configuration`, `WebBase.Util`, `WebBase.Business` and `Core.Enums.Sale` either point at namespaces that probably no longer resolve or aren't used here, so I'm dropping them. `Core.Enums` stays, because `MemberLevel` and `MemberStatus` live there. One thing I still need to check is whether the renamed members keep the same underlying integer values. If `Yes` or `Normal` carried a different number, the `Is_Default` query and the stored status would quietly change. A test should register a member while a default level exists and confirm the stored `Status` matches the normal value that the unfreeze page compares against. It should also confirm that registration still reports the error when no level is flagged as default.